In the library tree's selection handler, the library case matches with a discard and then casts e.NewValue to LibraryLocation twice more. This is noisy and repeats the type knowledge. I want it to read cleanly as part of a wider readability cleanup, with behaviour kept exactly the same.

Today the switch on e.NewValue matches `case LibraryLocation _:` and then casts `(LibraryLocation)e.NewValue` once for SetActiveLibraryLocation and again for the StorageType check against CompanyCloud. The pattern match has already proven the type. The casts are redundant and make the branch harder to scan. The fix is to give the pattern a name, `library`, and use it in both places. I prefer that over hoisting a single cast above the switch, because the switch may have other cases for other node types, and the designation keeps the typed value scoped to its case.

Nothing observable changes. The same method is called with the same object, the button flags are set the same way, and CompanyCloud still collapses RemoveLocalFromListVisibility and shows RemoveShareCloudVisibility. I should check that the name `library` doesn't clash with another local in that method. A test, if any, should pin that selecting a CompanyCloud library versus a non-cloud one still toggles the two removal visibilities the same way.